The event-sink methods in the mountainsLib namespace name every parameter `a` or `b`. Callers and anyone reading IntelliSense or the generated docs cannot tell what each value means. This matters most for the by-reference pairs, where one flag is the requested or reported state and the other is a success result. Please give these parameters descriptive names that match the meaning of the underlying events: title, modified flag, status text, bank index, full-screen state, success flags, and so on. Do not change any signature types, ref-ness, or behaviour.

Today each `On...` method in this sink class takes parameters called `a` and sometimes `b`. It checks whether its matching `m_On...Delegate` field is non-null and, if so, forwards the arguments unchanged. None of that logic is in question. The trouble is that the names tell a reader nothing. `OnGetFullScreenState(ref a, ref b)` gives no hint which flag is the full-screen state and which is the success indicator. The doc comments above some methods try to make up for this by describing "the first flag" and "the second", which is clumsy.

I plan to rename the parameters in place and change nothing else. The string events become `title` and `status`. `OnDocumentModified` gets `modified`, and `OnSelectedStudiableChanged` gets `BankIndex`. In the paired by-reference methods the first parameter is named after the state it carries: `bFullScreen`, `bRunCommandFileHidden`, or `bShowSplashScreen`. The second is `bSuccess`. The single-flag methods `OnRunAcquisition`, `OnHideLauncherSplashScreen` and `OnRestartAfterSettingsRestore` each get `bSuccess`. `OnChangeFullScreenState` keeps its first argument by value and its second by ref, so `bFullScreen` stays input-only and only `bSuccess` is written back, as the existing comment says. The Hungarian-style `b` prefix and the capitalised `BankIndex` are odd next to the plain `title` and `status`. I am keeping them anyway, because they probably mirror the names on the event interface this sink implements. Matching those names keeps the two in sync for anyone cross-referencing them. I could restyle everything to camelCase instead, but that would drift from the interface and gain little.

I also considered rewriting the doc comments so they name parameters rather than saying "first flag" and "second flag". I am leaving the comments as they are. They are still accurate, and the new names make them read fine. Widening the change would only invite wording churn.

Renaming C# parameters does not affect binary compatibility or COM dispatch, because those work by position. The delegate types' own parameter names are separate declarations and need no change for this to compile. They might still deserve a later look for consistency. The one place a rename can break source is a caller using named arguments such as `a:` or `b:`. I expect no such callers for sink methods that are normally invoked through the connection-point plumbing, but I should search the project for `a:` and `b:` at call sites to be sure. Every forwarding call inside the method bodies has to use the new names, or the build fails. That acts as a built-in check that no reference was missed.

The edge cases are exactly the existing ones, and they stay the same. With no delegate attached, the methods do nothing. Ref flags then come back to the caller with whatever value they arrived with, just as the comments on `OnGetFullScreenState` and `OnRunAcquisition` describe. Ref-ness and parameter order are untouched, so writes made by a delegate still flow back the same way.

A test should pin down that this behaviour really is unchanged. For `OnGetFullScreenState`, attach a delegate that sets both flags and assert that both come back changed. For `OnChangeFullScreenState`, assert that only the second flag is written back while the first is passed through as input. With no delegate attached, assert that ref flags come back as they were sent. For the value events, check that the delegate receives the exact string, bool, or int it was given. A reflection check of the parameter names could also lock in the new names for documentation purposes.